The names in the road-layout method of RoadBoth do not match what the values are. The previous-index parameters are called "car" indices, but they index road pieces. The local that selects the 500M road piece is called "700M". In the follow-up layout branch, the variable called `random` is the deterministic next index in the rotation. Anyone reading or changing the layout logic is misled by these names. I want them renamed to say what each value means, with no change to where any road piece ends up.

BothRoadOne places three pieces for each 2500-unit layout. The main piece sits at 2500 times `times`. The 500M piece sits 1000 units ahead of it and the assistant piece 1500 units ahead. On the first call (`_bothTimes == 0`), the main index comes from a random value, and the assistant index `_otherRan` wraps to 0. On later calls, the previous assistant index becomes the new main index. The next index is that value plus one, wrapped to 0 once it reaches `roadArr_assistant.Length`. That next index is used for both the 500M piece and the assistant piece. The chosen indices are then stored in `_road_one_index`, `_road_two_index` and `_road_500_index`.

The logic is fine. The names are the problem. The parameters `m_PreviousCarIndex_main` and `m_PreviousCarIndex_assistant`, and the local `m_previouscarindex_main`, all talk about cars, but they only ever index road arrays. `_700MRan` indexes `road500M` and is stored into `_road_500_index`, so "700M" is simply wrong. In the later branch, `random` is computed as the previous index plus one, so the name suggests randomness that is not there. That makes the rotation harder to follow, even though the comments already say later layouts step through the pool in turn.

My plan is a pure rename. The parameters become `m_PreviousRoadIndex_main` and `m_PreviousRoadIndex_assistant`. The local becomes `m_previousroadindex_main`. The 500M local becomes `_500MIndex` in both branches. In the later branch, `random` becomes `nextIndex`.

I leave `random` alone in the first branch, because there the value really does come from the random choice the comment describes. Renaming it would trade one inaccuracy for another. I keep the `m_` prefix on the renamed local. Dropping it would be tidier, but it would widen the edit past the naming fault I am fixing. The fields `_road_one_index`, `_road_two_index` and `_road_500_index` already read correctly, so they stay as they are.

Every expression keeps its shape, so behaviour should be identical. That includes the wrap test against `roadArr_assistant.Length`, the 1000 and 1500 offsets, and the stores into the index fields. Renaming locals is invisible outside the method, and C# callers passing arguments by position are unaffected by parameter renames. The one thing I need to check is whether any caller passes these arguments by name. Such a call would no longer compile and would need the new names. Since the method is private by default, any caller is probably inside this class, so that check is quick. No other file needs to change for this.

A test, or a quick play-mode comparison, should pin down that nothing moved. For a fixed random seed and a run of several layouts, the positions of `roadArr_main`, `road500M` and `roadArr_assistant` should match the current behaviour. So should the sequence of values in `_road_one_index`, `_road_two_index` and `_road_500_index`. The test should include the wrap back to index 0 and the early-return path where `Isboth` stays set and `_bothTimes` keeps growing.